The challenge list request's summary claims it posts "the fields below" with the session id, but the body carries only the session id. Fix the comment and make this class read like the other request classes being reworked alongside it, without changing what it sends.

Today ChallengeGetListRequest posts to GameConfig.Game_Server_Url plus "/challenge/getList". Its constructor puts a single entry in Body, "session_id", taken from UniqueComponent<gv>.Instance.SessionId. The static send builds the request inline and passes it to CipherHttpRequest.send. Its summary follows the template of its siblings and talks about fields that do not exist. The siblings are being reworked now: putShowFlg takes a group id list, takeRankingReward takes several ranking ids, and each now builds a local request in send before sending it. I am keeping this class in step with them, but its payload has no reason to change.

So I am only rewriting the summary so it says the body carries just the session id. I am also giving send the same local-variable form and the same layout as the sibling classes. The session id is still read when the request is built, not when it is sent. A test should pin down the URL and check that Body holds exactly "session_id", so the restyle cannot change the wire format.